When I open the report view for a computer, the report should list that computer's groups. Today, if nothing has asked for the groups earlier in the session, the groups do not show up, or the report fails. The report should list them either way.

The report code builds the ComputerGroupReport from the static computerGroupFacade field, not from the ComputerGroupFacade property. A comment says this is on purpose, so the property's lazy creation is not triggered. The result is that when nothing has touched the property yet, the field is still null and the report gets no facade. Whether groups appear then depends on what the user happened to open earlier. That is the bug. I will switch the report to the property and drop the comment. The other option is to fill the field from somewhere else beforehand, but that only keeps the same ordering dependency.

For the test, I will extend the computer-node scenario. It sets ComputerGroupComputerNode.computerGroupFacade to null to copy a fresh session. It then clicks tbReportView_Click, expects no message boxes, and checks that a row of the report's table contains the group "OpsCg". Clearing the field first is what makes the test cover the lazy path. Without it, earlier steps would probably have filled the field already.